When the SMTP mailer test times out while waiting, it fails with a bare "timed out" message. That message does not say whether the server never started listening or never printed the expected subject. The test also has its own polling loop, separate from the one the Phone test helper already uses. I want one shared ten-second polling wait, and each timeout should report which condition was never met.

Right now the SMTP test class has a private static WaitUntil. It polls a Func<bool> every 100 ms for up to ten seconds, using DateTime.Now and Thread.Sleep, and asserts with the fixed text "timed out". The test uses it twice: once to wait for the server to listen on the port, and once to wait for "Subject: Weekly steps" to show in the captured output. When either wait fails, the message alone doesn't say which one. Phone.WaitFor already has a nearly identical deadline loop, so the same logic exists in two places.

I'll pull the loop out of Phone.WaitFor into a public static Phone.WaitUntil that takes a failure message, and make WaitFor call it. The SMTP test then drops its private copy and passes a specific message to each call. With the loop gone, the System.Threading import is unused and can go. One thing I give up: WaitFor's failure message used to include the printed text, and now it only carries "never printed: " plus the target. WaitFor still returns the last printed snapshot, captured inside the lambda. Any other tests that have their own wait loops probably deserve a look too. A test should pin down that the message given to WaitUntil is what shows up when the deadline passes.